Dives read back from the local cache come out wrong in several places. The header and footer error acknowledgements show the error flags instead. Total stack time shows the total on-time. Remaining stack time shows the total stack time. The depth alert value shows whether the alert is enabled. The per-sample tank sensor, gas time and SAC data are passed on as raw stored values rather than usable readings. Every field should carry its own value so that cached dives match what the computer recorded. Dive details should also be buildable from a cached row when no start timestamp is known.

The cache extension methods map stored rows to the dive log model and back. In the header and footer blocks, each HeaderErrorAcksN and FooterErrorAcksN is filled from ProcessErrorResults of the matching ErrorFlagsN, so acks simply duplicate the flags. The stack time fields are shifted by one. HeaderTotalStackTimeInSeconds takes TotalOnTimeInSeconds, and HeaderRemainingStackTimeInSeconds takes TotalStackTimeInSeconds. HeaderDepthAlertValue takes DepthAlertEnabled. The footer has the same three mistakes. These look like copy-paste slips from the neighbouring lines, since the source objects do expose ErrorAcks0..3, TotalStackTimeInSeconds, RemainingStackTimeInSeconds and DepthAlertValue.

The fix for those is just to point each field at its own source property. ErrorAcks goes through ProcessErrorResults the same way the flags do. I'm keeping the header and footer blocks symmetric, because the footer bug mirrors the header bug exactly and fixing only one would leave the two sides disagreeing. HeaderTotalOnTimeInSeconds was already right and keeps its mapping.

The two sample-building methods assign sensor0_data through sensor3_data, gasTimeData and sac_data straight from the stored values: sensorData, sensor1Data and so on, plus diveLogRecord.gasTime and sacData. Those are probably the serialized message form kept in the row, while consumers of a sample expect the parsed form. DiveLogUtil already offers ParseTankMessage, ParseGasTimeMessage and ParseSacMessage. Routing each value through them keeps parsing in one place instead of repeating it at every reader. I'm applying it to both methods, the one that scales aiSensor3 pressure by two and the one that copies it as-is, so they stay consistent. DiveLogUtil probably lives in a namespace this file doesn't import yet, so the usings need a look. The RalbeVia.Login using appears unused here, and I plan to drop it; I'll confirm nothing else in the file needs it.

ToDiveLogDetails currently requires unixStartTimeStamp. Some callers, likely the new log_data format handlers, probably have no start timestamp to hand. Giving the parameter a default of 0 lets them call it without inventing one. There is an edge case to watch. Per the method's own summary, a row whose date is DateTime.MinValue falls back to the unix start time, so with the default that fallback works from a timestamp of 0. I'll check which callers can hit a MinValue date with no timestamp. The method also still sets DiveId on the caller's row, as its comment warns.

Edge cases for the parsers: the stored values may be null or empty for dives without air integration or SAC data. I need to check that the parse helpers cope with that rather than throw, since many older dives will lack those fields. Existing rows already cached with acks duplicated from flags can't be repaired by fixing the mapping alone. New writes will be right, but old rows keep what was written. Whether a re-import is needed is a separate question.

Tests should build a header and a footer with distinct values in every error flag and ack, total stack time, remaining stack time, total on-time, and depth alert enabled and value. Then they should assert each lands in its matching field, so a future swap fails loudly. For samples, a row with known tank, gas time and SAC messages should come out parsed in both mapping methods, including the case where those fields are empty. A call to ToDiveLogDetails without a timestamp should compile and set DiveId.